The commonservices and JMS client sources are full of redundant casts that add noise without changing behaviour. A line-number attribute wraps its literal in a ushort cast. Trace calls cast `this` to java.lang.Object or object, cast caught exceptions to System.Exception, and cast string literals to object. Some calls cast null to a type, and reference comparisons cast both sides to object. These make the trace-heavy code hard to read and review. The code should be cleaned so these calls read naturally, with exactly the same overload resolution and runtime behaviour as today.

In GetSystemPropertiesAction, the constructor carries a LineNumberTableAttribute built with an explicit ushort cast around 86. Every Trace.entry, Trace.exit and Trace.catchBlock call in run() casts `this` to java.lang.Object. run() fetches java.lang.System.getProperties() and traces the exit with the Properties object. On AccessControlException it traces the catch and the exit and then returns the exception itself instead of throwing. None of that logic needs touching. The casts are noise, and the same pattern repeats in PINLSServices, the Log class and DetailedTransactionRolledBackException.

The only real risk is overload resolution. An upcast like `(java.lang.Object)this` can be there to force one overload over another. I need to confirm that Trace.entry, Trace.exit and Trace.catchBlock have one best candidate when the first argument is the concrete class. This class derives from java.lang.Object, so the conversion is implicit. It would be ambiguous only if Trace offered competing overloads for that parameter position. The same check applies to the bare null passed to Trace.ffst, logNLSInternal and logInternal, because a literal null can match several reference-typed overloads.

The attribute is a separate question. Dropping the ushort cast compiles only if the LineNumberTableAttribute constructor accepts an int literal, either through constant conversion to a ushort parameter or through an int overload. Any constructor overload taking an int or a byte array must not change how the single entry is recorded, so that constructor needs a look. For the Log class comparison `currentLogger != functionalLogger`, the casts to object guaranteed reference equality. If either type ever defines operator== or operator!=, removing them would change semantics. That has to be checked before simplifying, and the explicit ReferenceEquals form should be kept if in doubt.

Behaviour must stay identical. A test should build GetSystemPropertiesAction, call run() with tracing on, and assert that the returned Properties equals java.lang.System.getProperties(). It should also assert that the entry and exit trace calls receive the instance. Under a policy that denies access, run() must return the AccessControlException rather than throw it. The build should compile cleanly, and a look at which Trace overloads the compiler resolves for the affected calls should show they match the previous ones.